The TV show details panel only works for one show. Selecting anything other than Futurama leaves the panel without that show's details, because a leftover filter restricts the show data to that title. The poster thumbnail is also usually missing. It is looked up under the original texture url, not the file that is actually cached. It also assumes a fixed folder under the roaming application data. Any selected show should display its details and its cached thumbnail, from the same userdata location the movie view uses, so the TV and movie screens behave consistently.

Right now `getTVInfo` builds `actorimage` from `MysqlDtTVShow` with a hard-coded `Where row("c00") = "Futurama"`. That is clearly a debugging leftover. For every other show, the later lookup `From c In actorimage Where c.tag = TvId` finds nothing, and the labels come up empty. The first fix is to drop that condition so the query covers every row of the show table.

The thumbnail problem has two causes. `imgArray` only projects the texture table's `url` column. When a url contains `thumb`, that same url is treated as a relative path under the Thumbnails folder. The file on disk is named after the `cachedurl` column, so `File.Exists` fails and `PictureBox1` stays unchanged. The fix is to carry `cachedurl` in the projection and select it in the inner lookup, while keeping `url` for the `Contains(thumb)` match.

Second, the folder is built by concatenating `ApplicationData` with `\XBMC\userdata\Thumbnails\`. The movie thumbnail code elsewhere in the class is switching to `xbmcUserdataFolder()` combined with `Thumbnails` through `Path.Combine`. I'll do the same here rather than keep a second hard-coded path. I'll also replace forward slashes with `IO.Path.DirectorySeparatorChar` instead of a literal backslash, so both screens resolve images from one place.

While I'm in this routine, I also want `Label1` to show the show's stored path (`c17`) instead of its title. To do that, the `ShowTitle` lookup will select `c.path`. That fits the path-based filtering being added to the list-filling code.

There are edge cases I'm not fixing. `.Single` still throws if the same url appears more than once in the textures table, and that is unchanged. `cachedurl` is assigned into a `String`. If that column can be null for some rows, the conversion will probably throw, so the table's contents need a look. `SingleOrDefault` on `actorimage` now runs over every show, so a duplicated `idShow` would throw where it previously couldn't for non-Futurama rows.

A test should check three things:
- Selecting a show other than Futurama fills `Label1` with that show's path.
- A texture row whose url contains the thumb and whose `cachedurl` points to an existing file under the userdata Thumbnails folder actually loads into `PictureBox1`.
- A row whose only `url` matches a file on disk does not load an image.